Looking up a country in the OKSM dictionary (CSRDict.SpOKSM.GetRecordByKey) gives back a general record, so every converter casts it to RecordSpOKSM by hand. The lookup should give callers a country record directly, so the casts can go and a wrong record type cannot slip through to a runtime cast. Import behaviour must not change.

In this converter, two places look up a country code: the foreign legal entity participant (УчастЮЛИн) and the foreign registration block (срн.ОКСМ). Each casts the result of GetRecordByKey to RecordSpOKSM before checking for null and parsing Kod. If the dictionary ever held a record of another type, the cast would throw InvalidCastException instead of being treated as "not found". Other converters do the same, and one uses `as` instead. That spread is why I want the typed return to live at the dictionary, probably on SpOKSM's lookup, rather than in each caller. Once the lookup returns RecordSpOKSM, the explicit casts are redundant and I drop them here and in the other format converters.

The rest of both blocks stays as it is. A null ОКСМ is still skipped, an unknown code still takes the existing not-found branch, and int.Parse still throws on a non-numeric Kod. A test should check three things: a known code sets IdOKSM to the numeric Kod, an unknown code takes the not-found path, and a null code is skipped.